In the server window, numeric replies show only their trailing text and lose their parameters. For example, a "Cannot send to channel" error appears without the channel it refers to. The window should show each numeric reply's parameters after the own nick, followed by its text, so the user can tell what the reply is about.

In the default branch of the reply handling, every line that `HandleWhoIs` does not claim and that is not a PING goes to `Show(server, "echo", data.Message ?? data.RawMessage)`. For numerics, `data.Message` is only the trailing part. A line like ":srv 404 me #t :Cannot send to channel" therefore shows just "Cannot send to channel", and the "#t" is lost. Non-numeric lines read fine as they are, so I'll split on `data.ReplyCode == 0`. Those lines keep the current text, and numerics are built from `RawMessage`.

For numerics, I'll use one regex replace rather than reassembling the words by hand. It strips the first three space-separated tokens (prefix, code, own nick). It keeps the middle parameters, meaning words not starting with ':', and drops the single colon that introduces the trailing text. If a line has fewer than three tokens, nothing matches and the raw line shows unchanged, which is acceptable. A numeric with no trailing colon keeps all of its parameters. The RPL_WELCOME join and the NAMES handling stay as they are. The existing form test should change to expect "#t Cannot send" in the server window, which pins down both that the channel is kept and that the colon is removed.